When the store reports that it charged nothing for a purchase, the purchase screens cannot tell this apart from the player closing the screen or from a real failure, because a finished purchase can only end as bought, closed or failed. The screens need to recognise a "not charged" ending as its own outcome, with no chips and the balance unchanged, so they can respond to it correctly.

PurchaseResultType has three cases today: Purchased at index 0, Closed at 1 and Error at 2, with __hx_constructs listing the same three names in that order. The purchase controller maps the executor's PurchaseServiceResult onto these, and the store's NotCharged outcome has nowhere to go except Closed or Error, which hides what happened. I want a fourth case, NotCharged, with its name placed in __hx_constructs at the same position as its index so getTag keeps returning the right name. I also want to update the summary comment to list it.

I place NotCharged at index 2 and move Error to 3, so the order reads success, player closed, store didn't charge, failure. Appending at 3 would leave Error's index alone. Because I shift it, anything that switches on the index or stores it instead of the tag still needs a look. The controller's mapping should send the store's NotCharged to this case with no amount and leave the balance untouched. A test should check that the result's tag is "NotCharged", that the amount has no value and that the balance stays as it was. It should also check that the outcomes that still map to Error carry the tag "Error", which shows the moved index lines up with its name.